When restoring operators or time windows on the non-SQL Server database provider, the duplicate check does not compare the actual user name or window name. It compares the record's string form, which probably does not match the stored name. As a result, existing operators or time windows can go undetected and be restored twice, or collide. The non-SQL Server path should check against the operator's UserName and the time window's WindowName, the same fields the SQL Server path already uses.

For TableType.RestoreOperatorData and the time window restore case, the count query already branches on CGlobalSettings.DBTypeSQL. Each case casts oCondition to COperatorData or to the restore time window type before the branch. It then matches on UserName or WindowName, or on GUID. The other branch ignores the cast object and passes oCondition.ToString() into the parameter compared against UserName or Name. Unless those classes override ToString to return the name, that value is probably the type name. If so, the count would be zero and every restore would be treated as new. The comment above the operator case even describes this as comparing "the condition's string form".

The fix is to use oOperatorData.UserName and oRestoreTimeWindow.WindowName.ToString() in the non-SQL branch. Both are already in scope from the cast. I am not adding the GUID comparison to the non-SQL path. That would change which records count as clashes, which is a wider behavioural decision than fixing the wrong value. I also want to update the comment so it says the other provider compares only the user name.

I should look at whether COperatorData or the time window class overrides ToString anywhere. If one does, callers may rely on it. A null UserName would still reach AddConditionParameter, as it already can on the SQL path. A test on the non-SQL provider should restore an operator whose UserName already exists and expect a nonzero TotalRecords. It should do the same for a time window with an existing Name.